Several identifiers in the game scripts are misspelled. Examples are the hostage-tracking counters in the targets manager ("Hostege"), the target health getter ("Tagret"), the saved-weapon accessor ("curret"), and a result flag whose name says the opposite of what it means. These typos make the code harder to search and read, and they mislead anyone maintaining it. The names should be spelled correctly and mean what they say, with no change to gameplay.

In this file, the two private int fields lastHostege and lastWithHostege store the showedTargetsCount value at which a hostage, or a zombie-with-hostage, was last shown. Each one gates the next appearance through a difference of at least 3. The only problem is the spelling, so I rename them to lastHostage and lastWithHostage. They are private, so nothing outside this class reads them. I rename every read and write together so the spacing logic stays the same: the >= 3 comparisons, the groupIndexes.Count == 1 condition, and the forceWithoutHostage check are all untouched.

The same cleanup reaches other files. getTagretHealth becomes getTargetHealth, and its caller in TargetController must follow. Saves.curretSavesWeapon becomes currentSavesWeapon. The GameLogic flag levelFailed is true when the level is actually passed, so I rename it to levelPassed and fix the comments, keeping every condition's truth value exactly as it is. No test checks names, so the main check is that the project compiles with all references updated. A regression test could also confirm that hostages still appear no closer than every third shown target.